The tuple member classes import types from `pritatix.lang` and `pritatix.util`. Their `ToString` overrides declare a Java signature of `()Lbali.lang.String;`. These should point at the standard `java.lang`/`java.util` namespaces and the real `java.lang.String` descriptor. That way the Java-side `toString` mapping resolves correctly and stays consistent across the codebase.

This file pulls `String`, `StringBuilder` and similar types from `pritatix.lang` and `pritatix.util`. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`, which names a return type `bali.lang.String` that is unclear and probably does not match the Java `toString` it is meant to map to. The same pair of oddities sits across many classes: logging, metadata, script engine, result sets. So this is a project-wide rename, not a local fix. One file even aliases `java = pritatix`, and that alias has to go once the real `java` namespace is used.

I'll switch the usings to `java.lang`/`java.util` and set the descriptor to `()Ljava.lang.String;`, keeping the body untouched. `String.valueOf` and `StringBuilder.append` should resolve against `java.lang` the same way. I still need to check that nothing else in this file references a `pritatix` type. A test should check that `ToString` still yields "name(text)" for a characteristic member.